The onboarding tutorial is out of step with a broad cleanup of the shared game model: the slot colour set, player and match types, special-ability and cell types now use renamed members. In the onboarding flow, the call that pulls a random slot colour for the score popup and the extra-move effect no longer fits the cleaned-up colour set, and populating the board from the logic model needs an extra choice stated. The onboarding has to build and show its tutorial steps as before against the updated model.

In the onboarding flow I populate the view board from game.Logic.Board in two places: when the tutorial first starts, after updating the logic from Configurations.onboarding.logic, and again after SpawnSpecialMatch. Both currently pass only the board and null. I also show a "3 POINTS!" SlotScoreEffect and an OldExtraMoveEffect with SlotColor.Random. Elsewhere the colour set is being renamed to plain members such as Purple, Green, Blue, White, None and Empty, and I'm treating Random as no longer part of it.

For the effects I'll pass SlotColor.None. The tutorial text is generic, so no particular colour is needed, and None is the value that the sprite lookup explicitly treats as "no colour". I still need to confirm that Show and AnimationBig handle None gracefully, with a neutral tint and no dictionary lookup. For PopulateBoard the signature probably gains a third boolean parameter. I pass false in both calls because I want the board laid out directly, matching the current onboarding behaviour. I'll still check what true means in BoardView before I rely on that.

Other callers of PopulateBoard and any leftover uses of the old colour names in this project will also need updating. A test should run the onboarding from start through the special-match step and the extra-move step. It should assert that the board populates, that the score popup and extra-move animation appear without errors, and that nothing logs a missing colour key.